The managed hardware-model wrappers for autofocus and for properties are empty today. Autofocus, DCAutofocusInit, Properties, Property and the typed property values (string, int, float, bool) each hold a native pointer and have a constructor, but they have almost no working members. Callers cannot list or look up properties, read or set a typed value, or otherwise use these objects. I want them to work against the simulated hardware backend, so the wrapper layer can be exercised end to end and covered by automated tests without physical hardware.

Each wrapper class here is a thin shell around a native pointer. Autofocus keeps an `ahm.Autofocus*`, and Properties keeps an `ahm.Properties*`. DCAutofocusInit records `m_nVersion` for the native layout version. Property holds a `private protected IWrappedPropertyValue m_pPropertyValue` next to its `EAccessRights` enum. Each typed value class (PropertyValueString, Int, Float, Bool) casts its typed pointer to `ahm.PropertyValue*` and passes it to the base constructor, so the base class stores one pointer. What is missing is behaviour: nothing turns these pointers into lookups, values or setters.

I want the simulator-backed member bodies in their own file, apart from these declarations, so I mark every one of these classes `partial`. Subclassing does not work. The value factory builds these exact types, and callers test the exact runtime type, so a derived class would never be the object they get back. Extension methods do not work either, because the bodies need private state such as `m_pnogcProperties` and `m_pPropertyValue`, and a partial declaration can reach it. Putting everything in this file would mix the plain declarations with the simulator glue. Only one partial part needs to name the base type, so the PropertyValue subclasses keep `: PropertyValue` here and the other parts can leave it off. The access level has to match across parts, and all of these stay `public`. I also mark Autofocus and DCAutofocusInit partial now, so their members can be added the same way.

Other declarations need the same treatment: PropertyValue, Unit, Units, UnitType and the internal ExtensionsCache all get members elsewhere. Where those classes are declared still needs a look, to confirm each is partial and has matching accessibility. Tests should pin down several things. Property lookup by index and by id should work, and `FindProperty` should return null for an unknown id. `Property.GetValue` should return the same wrapper while the underlying value is unchanged and build a new one when it changes. Each typed value should round-trip through its getter and setter, and the factory should return the concrete class that matches the value kind.